Android API-level checks across the app compare raw integers, casting `Build.VERSION.SdkInt` to int and testing against bare numbers such as 34 or 21. Anyone reading them has to remember which Android release each number means. The checks should read by release name, with the same behaviour as today.

In the WebView handler, two guards cast `global::Android.OS.Build.VERSION.SdkInt` to int. One compares it against 34 before turning on `AllowContentAccess` and `AllowFileAccess` for downloads. The other compares against 21, together with the `cookieManager != null` test, before calling `Flush()`. `MainActivity` does the same thing with 33 when it chooses which `RegisterReceiver` overload to call. The logic works; the problem is only that it is hard to read. I plan to compare `SdkInt` directly with `BuildVersionCodes` members: UpsideDownCake for 34, Lollipop for 21 and Tiramisu for 33. The enum is already the type of `SdkInt`, so this drops the casts and needs no helper or extra constants.

The thresholds must not move. Each enum member has to correspond to the number it replaces, and every comparison stays `>=`. I also need to check that the handler file can resolve `BuildVersionCodes` through its existing usings. If it can't, I'll add a using or fully qualify the name, since the file already writes `global::Android.OS`. Other files with numeric checks probably get the same treatment. There is no logic change to test beyond confirming that the build still compiles and that the download and cookie paths behave as they did on both sides of each threshold.